The test helpers find the program's open message box or dialog with the same inline query in more than one place: the open forms minus the main window. One test repeats that query word for word. I want a single shared way to get the open box, so the rule lives in one place.

The message-box helper currently runs a timer on the UI thread. On each tick it scans Application.OpenForms for the first form that is not a Form1, and it closes that box once it appears. Another test file waits for a box while the AP request is pending, and it spells out the same LINQ expression inside Ui.Run. If the definition of "the program's box" ever changes, both copies must change together, and they can drift apart. I'll move the expression into a public static method on the Ui helper, with a comment saying it returns the box or null and must be called on the UI thread. The timer tick will call it directly, and the other test passes it to Ui.Run as a method group.

Keeping it static matters because the caller uses it without an instance. The thread note matters because OpenForms should be read on the UI thread: the tick handler already runs there, and Ui.Run probably marshals to it, though that is worth a check. Behaviour should not change. A null result still means keep waiting. The existing tests, such as the message capture and the box-open broadcast test, should pass unchanged.